Several test classes each carry their own private helper that builds a MeteoCard lying in the world together with the card view it opens under the game UI canvas. These copies differ in argument order, collider size and how the hidden view is built. The cards and card view should be built one way, shared by all world tests, so that tests agree with each other and with the scene.

In WorldJobsTests, CardsView always creates a fresh CanvasGameUI with a hidden CardsView and a C_Card that has an Animator. Card(position, key) builds an inactive "Carta"+key object tagged Spot with a 2 by 2 BoxCollider2D, a CardScript and an Animator, sets TriggerPotere, then activates it. The desert, forest and ice ravine tests each have their own near-copy of this. Some of those copies skip the canvas when one already exists, and they differ on naming and collider size. With GameTest taking a shared CardsView and Card(key, position), I can drop the local copies and call the base class.

Here that means deleting the two static helpers, keeping BigCard, and changing the two call sites to key-first order. The behaviour shifts in two ways I should keep in mind. The shared Card calls CardsView itself, and CardsView returns the existing view if CanvasGameUI is already there. So the test that calls CardsView first and then Card still works against the same view object, and the assertion on view.activeSelf stays valid. The collider becomes 2 by 3 instead of 2 by 2. The hold and tap points are far from the card's centre, so that probably doesn't matter, but I'll check those taps still land where they did. The tests should still pin down the Fulmine key and the hidden view.